When the boy does an instep or back-heel kick with one foot, the next ball clip should start lower: at 0.15 below the boy for an instep and 0.30 below for a back heel. Today a single-foot kick leaves the default 0.10 offset in place, so the ball's timing is off after ordinary one-footed kicks.

Each frame, mStartAnimationAt is reset to mStartCharacterPos - 0.10f, which overwrites anything the swipe handler set. It then moves to -0.15f only if both "Left Instep" and "Right Instep" are playing, and to -0.30f only if both back-heel clips are playing. A kick plays one foot's clip at a time, so these conditions almost never hold and the deeper offsets probably never apply. The fix is to change each && to ||, so that either foot's clip triggers the offset. The instep branch stays checked first, so if an instep clip and a back-heel clip overlap, 0.15 wins. I'll also rewrite the comment to match the new behaviour.

The juggling tests drive the ball to -0.3 and expect the clip to have stopped. With the back-heel offset now active after a kick, -0.3 may no longer be deep enough, so they should go to -0.4. A test should confirm that a single-foot kick ends the ball clip only below the larger offset.